The proxy fill only replaces cells whose height exactly equals the void value. Cells that sit below it stay unfilled, even though the other fill operations treat anything at or below the void value as void. Proxy filling should follow that same rule, so results stay consistent and no void cells are left behind.

Today `Proxy` copies from `faProxy` only where `faArray[y][x] == fVoidValue`. Its own doc comment admits this differs from the `<=` test the other fills use. There are two copy loops: one indexes the proxy directly and the other indexes it scaled by `dScaleY`/`dScaleX`. Both use exact float equality, so a void marker stored slightly below `fVoidValue`, or any value under it, is left untouched. I want `<=` in both loops so that "void" means the same thing across all the fills. Equality on floats is fragile anyway. I also need to rewrite the summary so it no longer describes the old exception.

An edge case is data that legitimately lies below the void value. It now gets overwritten, but the other fills already treat it that way, so this matches them. A test should give a datamap with cells equal to, below and above `fVoidValue`, in both the same-size and the scaled proxy cases. It should check that the equal and below cells take proxy values and the above cells stay unchanged.